The gear details view model and its sibling details view models refer to enum members that do not agree with the shared definitions. The ramp-up context, the "brake required" check, the motor-connection flag passed to ramp-up, and the developer-info popup size all use names that vary from one details screen to the next. The frontend should build against the current definitions, and every details screen should behave the same way. The emergency-brake suitability section should appear whenever a brake is required, and ramp-up should get the correct delta-connection flag.

In the gear details view model the constructor creates the RampUpViewModel with RampUpViewModel.Context.MotorSizingResult. Initialize and UpdateContent set _showMechanicalBrakeSuitabilityWithEmergecy by comparing BrakeRequired against ForReasonsAssociatedWithSafetyTechnology. The ramp-up input data passes a bool that is true when MotorConnection equals Connection.Direct_6. The developer-info popup is opened with SizerPopUpSize.Large_Big. The other details view models each use a different spelling for the same ideas. For the ramp-up context they use MotorDetailsView, View and DriveOrMotor. For the brake check they use Emergency and WithBrakeAndEmergencyStop. That tells me these names no longer match one definition, and the shared enums probably expose InDetailsView, BrakeRequired.Yes, Connection.Delta and SizerPopUpSize.Large instead.

The cause is drift between the view models and the enums they reference. Each view model was written against its own idea of the member names. Whatever compiles or means the right thing today, the result is inconsistent: one screen can show the emergency brake section when another does not, for the same specification.

I could add alias members to the enums so every existing spelling keeps working. That would keep the divergence alive and make the enums harder to read. Instead I point every details view model at the single member that expresses the intent. All ramp-up view models in details screens get Context.InDetailsView. All brake checks compare against BrakeRequired.Yes. The connection flag uses Connection.Delta, which I take to be what the ramp-up input's bool means. I still need to check that parameter name in RampUpMotorInputData before relying on that. For the popup, Large replaces Large_Big here. The adapter-geared screen moves to Default, so the two screens deliberately keep different sizes.

Edge cases sit in the brake check. Here BrakeRequired is nullable and read with GetValueOrDefault(). If the enum's zero value were Yes, a missing specification would wrongly show the emergency section, so I need to confirm which member has value zero. The adapter-geared screen compares the nullable directly, so null stays false there. The drive-system screen uses null-conditional access, so a null strategy or missing specs also give false. The delta flag is only computed when motor is non-null and otherwise stays false. The popup change only affects layout.

Other places have to move together with this file. The adapter-geared, drive-system and plain motor details view models need the same enum updates. The plain motor one also switches its SearchServiceState cases to ServiceIsRunning and Pending and passes a second argument to the MotorChartsViewModel constructor. The adapter-geared one uses SizerPopupFooterButtons.Ok rather than OK. The drive-system one drops the throwIfNotFound argument when it looks up the braking resistor suitability title. I should also search the rest of the project for any leftover references to the old member names.

A test should fix the brake flag's behavior: true when BrakeRequired is Yes, and false for other values and for null in each view model. Another should check that the ramp-up input gets true for a Delta connection, false for other connections, and false when no motor is selected. A check that every details view model builds its RampUpViewModel with InDetailsView would also catch this kind of drift coming back.